The gacha example FSM carries its own private copy of an "Int Add" action, which duplicates PlayMaker's standard action of the same name. The example should use the stock PlayMaker action, so it shows the normal workflow and does not maintain a reimplementation.

Right now the example builds its FSM and nests a private IntAdd class deriving from FsmStateAction. It has intVariable and add fields, and in OnEnter it adds add.Value to intVariable.Value and calls Finish. The doc comment presents it as PlayMaker's standard "Int Add" action, but it is a hand-written duplicate. A reader could copy it and think custom actions are needed for something PlayMaker already provides.

I'm deleting the nested class and importing HutongGames.PlayMaker.Actions, so the existing IntAdd references resolve to the stock action. I'm keeping the name rather than fully qualifying every use. I need to check that the stock IntAdd exposes the same intVariable and add fields, because the state setup probably assigns them. Its everyFrame option should stay off so it still finishes once, since "Next" relies on the FINISHED transition to "Check". A test should confirm the counter still increments exactly once per tap.